When the host runs a stage, several prefabs the stage asks for are not registered. The knights' bodies that CharacterManager.SetCharacterFromDetail loads from "Character/<resName>" are missing, and so are the knights' skill-2 burst shots. The monsters are registered, but on no particular layer, which means shots cannot tell allies from enemies. The stage should be able to load each knight's body on the allies' layer that enemy shots look for. Monsters should sit on the enemies' layer. Every knight's burst shot for each skill level should load, so that combat behaves as it does in the game.

Right now the stage setup registers four groups. The first is monster prefabs from the MonList, with Enemy_Control and Animation, but with no layer given. The second is the fallback enemy bullet. The third is each knight's normal shots for levels 1 through 6. The fourth is the pets' shots. Nothing registers "Character/<resName>", so SetCharacterFromDetail has no knight body to load. Nothing registers the burst shots either. Enemy bullets find their targets by layer, and so do ally shots, probably. With monsters on the default layer and no knight bodies at all, hits cannot land.

I'll loop over KnightList and register "Character/" plus _resName under (int)EnumLayer.ALLY. I'll give it Cha_Animator_Receiver, Animator and a CapsuleCollider, because the body is animated and has to be hit. I'll switch the monster registration to the overload that takes a layer and pass (int)EnumLayer.Enemy. The monster's hit collider is its first child, so I still need to check that the layer passed to RegisterPrefab reaches the children and not only the root. For the bursts I'll reuse the existing level loop over 1..6. The loop body becomes a block that also registers "Bullet/bullet_<resName>_burst<level>" with Skill_stat and a SphereCollider. I'm assuming the same level range holds for skill 2, and that needs checking against how the burst name is built.

In another file, FindOrMake now falls back to _body.Find(_name) when FindDeep returns null. That way an existing direct child gets reused rather than created a second time. A test should load each knight's body and check that its layer is ALLY. It should load a monster and check that it, and its first child, are on the Enemy layer. It should load every burst for every knight and level and confirm each one resolves with Skill_stat attached.